On a Linux machine, the rescue system never mounts the key volume that our own writer puts on the rescue medium. The rescue side looks for a FAT partition labelled VELSANIA-KEY, but a FAT label holds at most 11 characters, so that name cannot sit on the volume unchanged. The key, the settings and the installer then go unused. The label that gets written and the label that is looked up must be the same, and a test should prove it on a real image.

Right now `RescueMounts.JeKlic` treats a block filesystem as the key only when its type is vfat and its label equals the hard-coded "VELSANIA-KEY". `RescueKeyVolume.Label` holds the same twelve-character string. FAT volume labels are limited to eleven characters, so the label on a volume made by `RescueKeyVolume.Create` is probably stored shortened, or not in that form at all. The existing plan test only hands `ParseBlkid` text I wrote myself. It never compares against what the writer really produces, which is why the mismatch went unnoticed.

I am setting the label to "VELSANIA-KE", which fits in eleven characters. I am not teaching the matcher to accept a truncated form, because the name should be exactly what FAT can store. `JeKlic` will compare against `RescueKeyVolume.Label` instead of its own literal, so the two sides cannot drift apart again. The doc comments on the key volume, the medium settings and the Windows medium writer mention the name and the drive path, so they need the new spelling as well. The hand-written blkid fixture in the plan test also has to use the new label so it still lands in the key slot.

The new test writes a 64 MiB image with `RescueKeyVolume.Create`, runs the real `blkid -p -o export` on it, and passes the output through `ParseBlkid` and `Plan`. It expects exactly one mount, for that image, of kind `MountKind.Key`. The test needs blkid on the test machine, which is worth keeping in mind for CI.